When the cheques detail grid loads, each numeric column's total is recalculated from the second-to-last row. It should use the TOTALES row at the top, Rows[0], so the figures match the grid's fixed row layout instead of depending on how many employee rows follow.

On load, the loop over columns skips the key and name columns (IdDetalle, IdEmpleado, NombreEmpleado, CodigoDepartamento). For every other column it calls CalcularTotal with the divide flag false. The count comes from Rows[1], but the total is read from Rows[Rows.Count-2]. The comment calls that the second-to-last row. If the TOTALES row is Rows[0], as the count being read from Rows[1] suggests, then this position is probably an employee row. The recalculation would then take one employee's values as the total, and which employee changes with the row count. I'll point the total argument at Rows[0] so it reads the TOTALES row by its fixed position and leave the count on Rows[1].

I'm keeping the fixed-index approach rather than searching for a row by label, because the comment already says the layout must hold. The fix also stops depending on the row count, though small grids still need a look: with fewer than two rows, Rows[1] would fail. A test should load a grid with several employee rows and check that each numeric column's recalculated total comes from Rows[0], not from any employee row.